Error reports from salary sheet validation give wrong column letters for any column past Z. The letters come from a conversion that has no borrow, so zero-based index 26 comes out as "BA" instead of "AA", and index 0 gives an empty string instead of "A". Users fixing wide uploads get sent to the wrong cell. Column references should follow normal spreadsheet lettering (A–Z, then AA, AB and so on). Separately, Form 24 deductee rows report the new-regime Chapter VI-A deduction even for old-regime employees, so TotalDedVIA and OtherVIA are wrong for them.

ColumnIndexToLetter takes a zero-based index and loops while col > 0, adding 'A' plus col % 26 to the front and dividing by 26. That works for 1 to 25, which is why the existing test's "4 L" passes. Index 0 never enters the loop and returns "". Past 25 every digit but the last is off by one with no borrow, so 26 becomes "BA". The doc comment admits this. It is not what a user sees in their spreadsheet, so I'll drop the comment along with the behaviour.

I'll switch to a do-while and set col = col / 26 - 1 after each digit. That is the standard bijective base-26 step for zero-based input, and the do-while makes 0 give "A". I checked the edges: 25 gives "Z", 26 gives "AA", 701 gives "ZZ", and 702 gives "AAA". Converting callers to one-based input would also work, but keeping the signature zero-based leaves every call site as it is.

To test it, I'll pad the sheet with 15 blank heads after Basic Salary, and pad every row to match. That puts the 80C limit column at index 26, so the missing-limit error must read "4 AA". The other errors in that test sit before the padding, so their letters should stay the same.

In the deductee mapping, both arms of the ternary for OtherVIA and TotalDedVIA use deductionUnderVIANewRegime. The old-regime arm should use deductionUnderVIAOldRegime. I'll add assertions that serial 2's TotalDedVIA and OtherVIA are both 400000. That row's RegimeStatus is "N", so it probably exercises the old-regime arm.